The hint dialog decodes hint images into new textures each time it loads them, and nothing ever frees those textures. Every time the dialog is opened and closed, memory grows. The dialog should free the images it created when it closes, so that repeated use does not leak.

In HintDialog, a helper builds a Texture2D of size 1x1 and then calls LoadImage on textAsset.bytes, which resizes it to the decoded image. It returns the texture with no further handling. A texture created at runtime like this is not owned by any asset. Unity does not collect it when the references go away. It lives until Destroy is called or the assets are unloaded, so each hint view leaves one texture in native memory.

I'll track every texture the helper creates in a list field on the dialog. In WillClose, after base.WillClose() and RemoveEvents(), I'll Destroy each one. That point fits because the dialog's lifetime is what scopes these images. Destroying them when a step changes would be riskier, since an item could still be showing one. Other code that keeps these textures after close still needs a look. A test should open and close the dialog repeatedly and check that the count of live Texture2D objects does not rise.